The FTP and disk backup routines each repeat the same end-of-run handling: log the error or the success, then raise or clear the warning. Both should finish through one shared path, so the outcome is reported identically and future changes happen in one place.

Right now the FTP backup method catches any exception, builds the message "Erro ao realizar o backup dos Xmls em {0}: {1}", writes it to the log when UsarLogs is on, and raises Avisos.BackupFalharFtp when UsarAvisos is on. Then it returns early. On success it logs "Backup dos Xmls realizado em {0}." and clears that warning. The disk backup does the same thing with Avisos.BackupFalharDisco. The duplication is the only problem, and it makes it easy for the two to drift apart.

I'll put a protected Concluir(aviso, erro, sucesso) on the base class that owns UsarLogs, Servidor and Servicos. The catch block only records the message in a local erro, so the early return goes away and both paths end in one call. A null erro means success. The logged text and warning behaviour should stay the same. A test should check both branches with each flag combination: on failure, the error is logged when UsarLogs is on and the warning raised when UsarAvisos is on; on success, the success message is logged when UsarLogs is on and OnLimpar is called when UsarAvisos is on.